The event providers look up their COM connection points with interface IDs written out as raw byte arrays. A wrong or stale byte would go unnoticed and would fail only at runtime. Each provider should take its IID from the event interface it serves, so the ID and the interface cannot drift apart.

In Init the workspace events provider builds eventsGuid from a sixteen-byte literal. It passes that to FindConnectionPoint on the weakly held container. The result lands in a temporary IConnectionPoint and is then cast into m_ConnectionPoint. The byte array says nothing about which interface it means. Only a comment ties it to the source interface, and a typo there would make FindConnectionPoint fail at runtime. I will read the IID from typeof(IORWPWorkspaceEvents).GUID instead, so the ID comes from the interop declaration of the interface the sink implements. I could keep the literals and add cross-checks, but that still leaves two sources of truth.

The temporary and the cast look redundant, because m_ConnectionPoint is probably already the ComTypes IConnectionPoint, and that needs a look. If it is, I can pass the field as the out argument directly. The application, bar, window, macro bar data and platform providers share the same pattern, so they get the same treatment with their own interfaces. Each interface's declared Guid attribute still needs checking against the old bytes. A test should confirm that every provider finds its connection point against a real container.